The AI Cut-out routine works, but its local names make it hard to read and easy to break. The resized 1024×1024 picture is called `model`, which reads as if it were the ONNX model. The red channel's spread is named as if it were a standard deviation unrelated to red. Several names are bare or numbered (`ii`, `inv`, `inv2`, `res2`), and `inv` and `inv2` mean unrelated things. I want the names to say what each value is, with the cut-out result left exactly as it is today, so later changes to this code are less likely to go wrong.

The routine draws the source over white, then resizes it into a 1024×1024 image. It normalises each pixel into a planar float array using per-channel mean and spread constants, and feeds that to the session as Float16 or float, depending on the input's element type. The 1024×1024 mask that comes back is sampled bilinearly at each source pixel centre, and the result is written as straight colour, with alpha scaled by the mask. The logic is sound. The problem is purely in the names.

The worst name is `model` for the resized image. In code that also holds a `session`, a reader assumes `model` is the network. I will call it `scaled`, because that is all it is. The spread constants are `sd, sg, sb`. The green and blue ones follow a channel-letter pattern, but the red one reads as "standard deviation" and breaks the pattern. That invites someone to "fix" the wrong constant. Renaming it to `sr` makes the three spreads line up with `r, g, b`, and each division visibly pairs the right mean with the right spread. The values themselves, .229, .224 and .225, stay exactly as they are.

The numbered names confuse in a different way. `ii` is the first entry of `InputMetadata`, so `meta` says that. `inv` is the named ONNX value handed to `Run`, so `feed` fits. `inv2` in the output loop is the reciprocal of the source alpha, not a second feed, so `invA` separates it properly. `res2` is the output byte buffer, not a second run result beside `res`, so `px` says it holds pixels. I am keeping `res`, `m`, `alpha`, `kept`, `a` and `s`. They are short but local and clear from context, and renaming them adds churn without much gain.

I could instead extract helpers, such as one for normalisation and one for building the feed. That would change the method's shape, and it risks subtle differences in allocation or ordering. For now, pure renames keep the change reviewable line by line. Behaviour is provably unchanged, because every occurrence of each old name maps one-to-one onto the new name.

The main risk is a missed or mismatched occurrence. One example would be leaving a `/ sd` somewhere while the constant is now `sr`. The compiler will catch any leftover old name. Shadowing is the other thing to check. The new names must not collide with anything else in scope. `scaled`, `meta`, `feed`, `px` and `invA` don't clash with `src`, `back`, `input`, `res` or the loop variables, and `invA` sits in the inner loop next to `srcA` without conflict. I also need to confirm that `Pdf.Png` now receives `px`. The Float16 branch and the float branch must both use `meta.Key`, so the input name still matches what the session expects.

For testing, nothing should move. A useful check is to run the cut-out on a fixed picture with the same model, before and after, and compare the PNG bytes for an exact match. Ideally it runs once with a float model and once with a Float16 model, so both feed branches are covered. A picture with fully transparent regions would confirm that the zero-alpha paths still give 0 rather than dividing by zero. A near-blank picture should still raise the "No subject was found" error unchanged.